Cropping is off by one at the right and bottom edges of the picture. A crop rectangle that ends exactly on the image edge counts as out of bounds. When padding is turned off, that crop is refused, and when padding is on, the result gets one row or column of fill colour in place of real pixels. Crops that really do overrun the edge are also one pixel short on real content. A crop that fits inside the image should always be cut directly. An overrunning crop should keep every real pixel up to the edge and pad only the true excess.

The bounds check treats `targetRect.Right > sourceImage.Width - 1` (and the same for Bottom against Height - 1) as "outside the image". But Right and Bottom are exclusive, so a rectangle whose Right equals Width ends exactly on the last column and is fully inside. As written, such a frame takes the out-of-bounds path. There `GetIsComplementColor(outPar)` decides whether it is refused or padded. The padding branch then clamps `cropTemp[2]` to Width - 1 and sets `padding[2]` to Right - Width + 1. That throws away the last real column and fills it with colour, and rows are handled the same way. The existing comment even admits this behaviour rather than fixing it.

The fix is to compare against Width and Height themselves, clamp the crop end to Width or Height, and pad by Right - Width or Bottom - Height. With exclusive ends, that keeps the padded result at targetRect's size and uses every real pixel. The worked example in the comment also has to change: with Width 1000, X 700 and width 400, the crop becomes 300 wide and the padding 100. Adding a special case for "Right == Width" would only hide the mismatch, and the condition and the clamping would still disagree about what exclusive means. The left and top checks (X < 0, Y < 0) are already correct and stay as they are.

A test should build a crop whose Bottom lands exactly on the picture height. It should check that GetManualCutRect reports that Bottom, and that GetImgByOutPar returns a non-null CutResultImg regardless of the padding setting. Ideally another test should confirm that an overrunning crop still has targetRect's size after padding. Other code that derives crop rectangles might carry the same Width - 1 habit, so it is probably worth a look.